The crate in the Arena scene makes no sound worth hearing: nothing tells the player how fast it is moving, and nothing marks the moment it lands. Its ongoing slide sound should follow its speed, so that 1 to 5 m/s covers the sound's full range. A one-shot landing sound should play when it hits the ground. This needs a test that boots Arena and checks both sounds.

The existing tests in this class boot a scene through GameRun, advance frames, and finish by checking that EngineLoop.exceptions is empty. I follow the same pattern. The crate needs two sound sources. The first is the looping slide event behind PlaySoundWithSpeed, which should already be PLAYING right after boot. The second is an FMODStudioEventEmitter2D for the landing, whose instance stays null until the crate hits something. The scene wiring and the component work probably live in the other files. The component keeps its FMODEventWrapper in a private field named audioEvent. I read it through reflection rather than widen the component's API only for a test.

The test should fix the speed mapping exactly. I wait until the body's velocity magnitude passes 3, with a limit of 100 frames. Then I step one more frame, so that the parameter and the velocity I read come from the same frame. "Speed" must then equal (speed − 1) / 4. Before the crate lands, the landing instance must still be null. After the landing fires, within a limit of 200 frames, that instance must be playing "event:/Arena/CrateLand". Five frames later the crate is at rest, and Speed reads −0.25. That is below the start of the range, so the component does not clamp the value before it sends it. Pinning that value makes any later change to clamping a deliberate choice, not a silent one.